When the panel's default image is cleared at runtime, the panel keeps showing the old picture. Once the panel is set up on its form, clearing the default image should also clear the displayed background, while the designer-set background still shows at startup.

The method that updates `_DefaultImage` only writes to `BackgroundImage` in its existing branch, which ends with `this.BackgroundImage = _DefaultImage`. When that branch's condition fails, probably because the new image is null, nothing happens and the stale background stays on screen. I need to check the exact condition before relying on that reading. The obvious fix is to null `BackgroundImage` in an else branch. But this code can also run before the panel is initialised, while designer-set properties are still being applied. The initialisation method that takes the `IForm` captures `this.BackgroundImage` into `_DefaultImage`. Clearing the background at that early stage would wipe the designer image before it is captured.

So I am adding a private `_Loaded` flag. It starts false and is set to true in that initialisation method, right after `_DefaultImage` is captured. The new else branch clears the background only when `_Loaded` is true. A test should check two things. Before initialisation, clearing the image leaves the designer background intact. After initialisation, clearing it leaves `BackgroundImage` null. Behaviour when a non-null image is set should not change.